The submit tests only ever send single-case (単件) requests, so nothing checks what happens when a linked (連件) request is sent with several cases in a set order. We need a test that submits a linked request containing cases A, B, C and D, where C carries an attachment that should be refused. The expected outcome: A and B are sent and get results, while C and everything after it fail with errors. The sent cases should record their position in the set and its size, and later cases should stay untouched. This pins down the ordering and stop-on-failure rules for linked sends.

Right now the Submit helper takes only folder paths. It builds the session file itself, wrapping each folder in its own Request with Type 単件 and an Anken element holding AnkenID, AnkenFolder and an empty TokiShoCode. Every existing test goes through that path, so there is no way to express a single 連件 request holding several Anken entries. I split the helper in two. The folder-based overload maps each folder to a 単件 Request and passes the results to a new overload that accepts ready-made Request elements. That overload writes the header and the Requests, calls _client.Submit, and returns the Results. The Anken construction moves into a small static Anken(folder) helper, so the linked test can put several of them under one Request. Existing callers keep the same signature and the same session content.

The new test builds four cases in one temp dir, with C given 委任状.exe. Going by the existing Case helper's extra argument, that is probably a file the client rejects. After submitting one 連件 request, I assert that the Result elements are A and B in order and that the Error elements are C and D. That expresses the rule that a chain stops at the first case it cannot send, and that the cases after it are reported as errors instead of being silently skipped.

To check what gets written to disk, I load B's trace through SdsAnkenFolder.Open(...).LoadAnkenTrace(). I expect its SubmitInformation to show Seq 2 and Total 4, which means the total counts the whole chain and not only the part that was sent. I also assert that D has no trace at all. Whether C gets a trace is still open, so I leave it out.